The main window can only open an entity's main form on objects that a search form or a lookup hands it. There is no way to start from nothing and create a record. On an empty database that leaves no path to a first archive category, activity log, archived file or watched folder. Users need a menu entry that opens an entity's form empty so the first record can be entered and saved.

Today MainWindow builds a single "&Find" menu that opens the search forms. OpenMainForm sets the form's rootPanelControl.bindingSource.DataSource to an entity list and then calls OpenChild. So every main form is opened over objects found elsewhere, and an empty database has nothing to find. Rather than write a separate creation form or a dialog, I'll reuse that same path. A "&New" menu with one item per entity class hands OpenMainForm an empty list from Global.ClassFactory.GetEntityListObject. The form's existing data navigator then appends the first object and its toolbar saves it. This keeps one code path for opening main forms and relies on behaviour the forms already have. I still need to check that appending into an empty binding source leaves the panel's editors bound to the new item. I also need to update the class summary to mention the New menu.

The test should drive the real UI. It finds "&New" through MainMenuStrip, clicks "Archive Category", and asserts that the active MDI child is an ArchiveCategoryMainForm with a binding source count of 0. It then appends, types a unique name, clicks "Save", and queries the repository by CategoryName to find exactly one match. The Append, Type and Tool helpers in the other test class are private, so they have to become internal to be shared.